Undoing an attachment move between owners leaves the pending attachment uploads behind. They stay pointed at the new owner while the attachments themselves go back to the old one. Undo should bring those queued uploads back to the original owner too, so that later syncs still attach files to the correct record.

Right now UndoLocalAction only calls AttachmentService.MoveAttachmentsLocal with the states swapped. The forward action, according to the comment, also repoints the pending AttachmentsUpload deferred actions to the new owner. Undo never reverses that, so those uploads would later sync against the wrong owner. The comment says the repointed uploads keep the action id of the old owner. That means I can find them by resolving the IDeferredActionTypeMatcher for AttachmentsUpload and matching against action.OldState instead of NewState. This is the same matcher lookup the forward path probably uses, so I reuse it rather than inventing a new query.

For each matched action I set the Owner.UniqueGuid in both OldState and NewState back to the old owner's guid. Then I persist them with InsertAll, which I assume upserts. That assumption still needs a check. I do this before moving the files locally. If nothing matches, the loop and the insert get an empty list. I should make sure InsertAll tolerates that. A test should perform a move and then undo it, and assert that the pending upload actions reference the old owner guid in both of their states.